The markup tag type used throughout the markup parsing, replacement and layout code exposes its kind, its character offset and its attached link under names that say nothing about what they hold. Every caller that filters tags by kind, compares offsets or carries a link forward is therefore hard to read and easy to get wrong. I want these three members to have plain, descriptive names, with every use updated to match, so the code is readable. Tag ordering, replacement output, link propagation and layout must behave exactly as they do today.

Today every consumer of MarkupTag reaches into three members whose names are unclear strings of underscores and x's: one holds the MarkupType, one holds the integer offset, and one holds the link that is passed as the fourth constructor argument. Only IsOpen and Value read naturally. In this file the replacement routine looks up source and target markups by the tag's kind. It computes a start offset as the tag's offset minus the source markup's length when the tag is open, and uses the offset unchanged when it is closed. The single-type replacement filters tokens by kind with the same start logic. One helper rebuilds each tag one character earlier. The open-state query stops once a tag's offset passes the given position. The break fix-up gives a break tag the link of the preceding open tag when both sit at the same offset and that tag is one of two particular kinds. The suppression scan tracks hidden depth and type depth by kind and offset. None of this is wrong, but anyone reading it has to keep in their head which opaque name means what.

The fix is a straight rename: Type for the kind, Position for the offset, Link for the link. I'll rename the members where MarkupTag is declared and update every access. I'm not adding readable alias properties next to the old ones. Aliases would leave two names for the same data, and the old ones would keep showing up in new code. A single rename gives the compiler the job of finding every stale use.

The rename touches far more than this file. The line and section lookup code filters by Position ranges and by Type for section and task elements. The character layout code builds extra hidden markers at Position and Position + 1 and emits break characters at a marker's Position. The sheet segment builder passes currentBreak.Link into CreateSegment. Other files probably use these members too, so I'll let the build point them out rather than trust a search. While in the layout code I'll also give the line-count member it compares against a readable name, LineCount. That needs the same treatment at its declaration and at its other uses.

Several things must stay exactly as they are. The MarkupTag constructor keeps its argument order of type, position, isOpen, link, value, so the positional calls in the break fix-up and the offset-shifting helper must still line up once only the member names change. IsOpen and Value stay untouched. In the section lookup, a nullable tag is unwrapped with .Value right next to a member also called Value. That code stays as is, but I'll read it carefully so I don't mix the two up. If anything looks up these members by name, through reflection, serialization or binding, the rename would break it quietly. That still needs a look before I'm confident.

Comparisons have to keep their exact form. The open-state query breaks on strictly greater than. The line filter keeps Position greater than afterNumber and less than or equal to upToNumber. The suppression scan advances lastPosition only when a tag's Position is strictly greater. The layout loop copies characters from previousPosition up to but not including marker.Position. Since only names change, any change in behaviour means I've made a mistake.

Tests should fix the observable behaviour in place before and after the rename. Markup replacement between two styles should give the same text for open and closed tags, including the case where a tag falls before the copied index. The offset-shifting helper should return every tag one position earlier, with kind, open state, link and value kept. A break opened at the same position as a tag of one of the two link-bearing kinds should inherit that tag's link. The open-state query should report the last matching tag at or before the position.